The online parameter ID of a local adapter module's I/O channel is computed with a hard-coded 40000 offset, and the doc comment repeats that number. The offset should come from the local adapter's own definition of the module channel-to-parameter distance. That way the channel lookup and the local adapter code that builds those parameters cannot drift apart.

CalculateOnlineParamIdByChannelId adds one of two offsets to the channel ID. For a non-module channel it uses the gap between CIPConstants.ETHERNETIP_FIRSTINPUTCIPBASEPARAMN and ETHERNETIP_FIRSTINPUTCHANNEL, which is a named distance. For a module channel it adds a bare 40000L. The local adapter work I'm adding keeps its module logic in the LocalAdapter namespace. There, LocalModuleModelBase describes module channels with inputs from 10000 and outputs from 20000. The distance from a channel to its online parameter belongs with that code, so I'm referencing LocalAdapterConstants.PARAMETERID_MODULE_CHANNEL_PARAMN_DISTANCE instead of a magic number. I could add another constant to CIPConstants, but that would split local adapter knowledge across two places.

The constant has to exist in LocalAdapterConstants. It should probably keep the value 40000 so existing projects map to the same parameter IDs. I'm also rewording the comment to say "local module" and to point at the constant rather than restating the number. A test should pin down that an input channel of 10000 and an output channel of 20000 with module true produce the same IDs as before. It should also check that the non-module path is unchanged. Other callers that hard-code 40000 still need a look.